When the device view model connects and fetching the database list from the HSM fails, the exception escapes the async handler. It can break or destabilise the view with no explanation. The failure should be caught and reported in the view's log instead of propagating.

Right now, when a device is present, the view model awaits TagAccess.GetDatabases(Global.Hsm). It builds Databases as a dictionary keyed by value and picks Databases.First() as SelectedDatabase. Then it raises Change for both properties. Nothing guards this. A failed HSM call throws out of the async method. So does a duplicate value in ToDictionary, or an empty result in First(). A companion view model currently swallows the same failure with an empty catch, and I'm changing that one to log as well. The two screens should behave the same way.

I'll wrap the fetch, the assignments and both Change calls in a try/catch on Exception. The catch logs "GetDatabases failed - " plus the message through LogText. If any step fails, the property notifications are skipped, and Databases and SelectedDatabase probably keep their previous values. I'd rather show that than half-updated state. A test should make GetDatabases throw, or return an empty set, and check that the method completes and a log line appears.